The backup view model no longer compiles against the current libraries and app code. The "no error" value of the analyzer service's backup archive error enum is no longer spelled NONE. The AppCenter tracking property constant used when a backup is restored no longer resolves. The old static import of the core Utils type also fails, and the progress-type name is now ambiguous. The backup list and restore flows should build again and behave as before: warn on a non-success error code and track the restore event with the file name.

The view model does two things. It fetches the backup list and publishes a BackupFailed warning whenever the returned BackupArchiveErrors is not the success value. On restore it calls BackupArchiveRestore, tracks a "BackupEvent" through AppCenterUtils keyed by a list-item property, and warns again on failure. Both comparisons use the uppercase NONE member. The tracking key comes from Functions.AppCenterUtils.TrackProperty_LIST_ITEM. Neither resolves any longer, and neither does the static import of AASW08_Lib.Core.Utils.

I'll compare against BackupArchiveErrors.None in both places. For the tracking key I'll use the literal "LIST_ITEM". That is the name the old constant implies, but I should check it matches what the constant held so the event stays continuous in analytics. Utils becomes a plain namespace import. Other view models are getting the same fixes, so I'll also add the alias e_ProgressType = EVVARIO.Functions.e_ProgressType to settle the ambiguity the namespace import probably creates. I'll still need to confirm nothing here depended on members only the static import exposed, such as the D(...) logging call.

The error codes are still shown as integer casts in the messages, so they won't change as long as the enum's numeric values stay the same. That is worth a look. A test should pin down three things. A success result publishes no message. A non-success result publishes BackupFailed with the numeric code. A restore tracks "BackupEvent" with the selected file under "LIST_ITEM".